When a bullet hits a power-up, the power-up is meant to be knocked away from the bullet, the way Boss reacts. Right now it doesn't move at all on impact, so the hit gives no visual feedback. Make the knockback actually push it.

In the collision handler, Buff sets the Rigidbody velocity from the horizontal offset num (own x minus the bullet's x) multiplied by power, and uses powerNew for the vertical part. Neither power nor powerNew is assigned anywhere in this code path, and the existing comment admits it. Both are private float fields with no initializer, so they default to 0 and the velocity comes out to zero. The simplest fix is to give both fields a default of 1 at the declaration. That way num alone sets the direction and strength of the horizontal push, and there is a fixed upward component. Assigning them inside the handler would also work, but an initializer keeps the values in one place. The misleading comment needs replacing with one that describes the intended behaviour.

Since the fields are private, they don't appear in the Inspector and no serialized value can override them. Boss probably tunes its own values, and I should check those to see whether 1 feels right. A test should spawn a Buff, hit it with a bullet from one side, and assert that the resulting velocity points away along x and is positive in y. It should also cover a bullet with the same x, where the horizontal push is zero.